The permitted maximum angle boxes on the sensor-type panels and in the detail view show their value with two decimals, for example 40.00. When the settings are read back, that text is rejected. The stored angle stays as it was, so an edit like 45.00 is silently lost unless the user deletes the decimals. Text in the displayed form should be accepted as the whole number it stands for. A real fraction such as 40.5 should still leave the stored value unchanged, because Percent holds whole numbers only.

Today each angle box (textBoxSensor0Angle through textBoxSensor4Angle here, and the detail MaxAngle boxes elsewhere) is read with a plain int.TryParse into TempI or tempangle, and only on success is Percent assigned. Plain integer parsing refuses a decimal point outright. The box is displayed as "40.00", so the round trip always fails and Percent never changes. The comment above the first block even describes that refusal as intended. That is the cause: the display and the parse disagree about the format.

I could parse as a double and round or truncate, but that would quietly turn 40.5 into 40 or 41. The comment and test treat a fraction as invalid input that keeps the stored value. Instead I pass NumberStyles.Number to int.TryParse. For an integer target this allows a decimal point only when every digit after it is zero. "40.00" gives 40, while "40.5" still fails and the old value stays. NumberStyles.Number also allows thousands separators, surrounding whitespace and a sign, which the old parse probably handled differently, so "1,000" would now parse. The provider is null, so the current culture's separators apply; it probably needs a look whether the display uses the same culture.

The same edit goes into all five sensor blocks here and the three detail MaxAngle boxes in the other form. The comments must now describe the new rule. The sensor-type test should pin "40" → 40 and "40.00" → 40. It should also add "40.5" → 50 (the prior stored value) so fractions stay rejected.